Cancelling a running transcode fails when any other bus message reaches the job first, including a cancel for a different video. The job stops listening and its own cancel is then ignored. A job should keep listening until a cancel naming its own video arrives.

Right now the handler on `MessageBus.Received` takes itself off the bus as the first thing it does, before it checks `e.MessageName` against `MESSAGE_CANCEL` or compares the parsed cancel query with the context's video path and file name. So the first message of any kind disarms it. A cancel for `other.mp4` turns off the listener for `cancelled.mp4`, and a later real cancel never calls `ForceExit` on the transcoders. The fix is to move the unsubscribe inside the branch where the query matches this video. Non-cancel messages and cancels for other files then return early and leave the handler in place.

The handler still has to come off the bus when the job ends normally without any cancel. I need to check that the surrounding code removes it after the transcoders finish, so it does not leak per job. The test should send a cancel for `other.mp4` first and then the real cancel. It should check that the run finishes, that no outputs are left, and that the "Transcoding canceled by user request." log entry appears for `cancelled.mp4`.